Two config-map getters in DotNetAgent.Config build a dictionary, store it in a local variable used only once, and then return that variable. This is needless noise, and other files get the same tidy-up. The wanted outcome is the same maps, written with less clutter and no change in behaviour.

Both getters, the one that builds configMap (trace input params, CPU-time capture, component trace threshold and the rest) and the one that builds agentMap (apdex.threshold, sql.capture.enabled, through startup.debug.enabled), create a new Dictionary<string, object> with a collection initializer. Each assigns it to a local and returns that local on the next line. The locals carry no meaning the property name doesn't already give, and they are never touched between assignment and return. So I'll return the initializer expression directly.

Every key and value stays as it is, and each call still allocates a fresh dictionary, so callers see no difference. I'm not caching the maps, since the values read live settings and a cached map would go stale. A test only needs to confirm that each getter still returns the same key set and current values after a setting changes. Other files that carry the same pattern probably need the same edit.